The loading dialog for automatic wiring is handed the same 60-second timeout that the calculation uses, so the dialog and the calculation each carry a copy of one limit. The dialog should only show progress for the counted inverters and module areas, and leave the timeout to the calculation.

Right now the automatic wiring path sets a local `timeout` of 60, with a comment about using one timeout, and passes it as the third argument to `FormMessage`. The other two arguments are the number of suitable, non-Gardazo inverters from `LastSelectedInverters` and the count of `SelectedModulAreasList()`. If the dialog holds its own copy of the limit, there are two places that can disagree about when the run gives up. I'll call the two-argument constructor instead. I won't add a second overload that keeps the timeout optional, because that would keep the duplicate alive.

The local `timeout` probably still drives the calculation further down. I need to check that it is still read there, or it becomes an unused variable. Every other caller of `FormMessage` needs a look too, in case it still passes a timeout. A test should check that the dialog shows the same inverter and module-area counts as before, and that a long automatic run still stops at the one 60-second limit.